If a player clicks to advance while a line is still revealing near its end, the next line can come up mangled. It may not start from its beginning, or it may show leftover text from the previous line. Each new line should reveal cleanly from its first character whatever the click timing. Separately, turning auto-play off while its timer is pending should stop the advance, so the current line stays.

At present, showing a new line sets the text and calls SetupAutoPlayNext(false). It then starts AnimateVertexColors with a bare StartCoroutine and keeps no handle to it. If the previous line's reveal is still running, the old coroutine keeps going beside the new one, and both move the shared reveal indices. The visible result is a line that jumps ahead or carries fragments of the old one. I'll keep the reveal coroutine in a field, coAnimText. When a new line arrives, I stop the old reveal and clear bAnimatingText before deciding whether to animate. I prefer this to guarding inside the coroutine with a generation counter, because it mirrors how coAutoPlay is already held. Auto-play has a related gap. Disabling it only updates the flag and the highlight, so a pending timer still fires. I'll call SetupAutoPlayNext(false) on disable.

The tests should pin down both fixes. The first clicks during the late reveal, clicks again, and checks that the text starts with "Take this" and contains no "gate.". The second turns auto-play off by clicking the background while it waits, then asserts that the highlight is hidden and the line is unchanged.